In the test scene the editor builds, two editor panels do not sit where the program expects them, and they have no record of their home parent. In Six mode, the timeline's play takes the soundtrack editor out for the presentation, but stop does not return it under the editor. The Lua editor's word list should pop up in the code panel while typing and go back into the Lua editor when the visual script editor opens or closes. Today these moves either misplace the panels or log "Cannot set the parent" errors. Both round trips should work cleanly, and tests should check them.

The scene description in Scenes lists object paths with their components, and later sets fields through EngineHost.SetField and AddPrefab. The soundtrack editor, EditTrakerPTWController, has no path entry of its own here. Its track row template is described under it, and its AvisarA is wired to CintaMain_MeshEditor. Its Padre field is never set. The word list is declared as "!WordListBehaviour". The prefix marks it as inactive, and neither its Padre, its PanelCodigo, its ItemPrefab nor its m_WordList is given.

The program moves both panels around at run time. PlaySix (005:721) takes the track editor out to the scene's root for the presentation, and StopSix (:729) puts it back under Padre. The word list has two homes. SetOriginalParent (005:150), called from LuaPTW_EditorController.ClearScript (005:296), returns it to Padre. PonerenPanelCodigo (:602), reached from AutoCompletionBehaviour.UpdateWordListPanelPosition (005:920), moves it into the code panel. With Padre and PanelCodigo unset, those reparentings have nothing sensible to go to. That is probably where the "Cannot set the parent" errors come from, and why stop leaves the track editor at the root.

One fix would be to make the reparenting code tolerate a missing parent. That would hide the problem rather than reproduce the program's real layout. I would rather build the scene the way the program has it. The track editor goes under CintaMain_MeshEditor, since it is a panel of the editor (.3:267), and its Padre points to that same object. The word list goes under LuaPTW_EditorController, which matches LuaPTW_EditorController.WordList (005:144) and so is its original place. Padre points to the Lua editor and PanelCodigo to PanelCodigoController.

The word list must be active, because its Awake (005:159-197) has to run. Awake reads its Container child at :165-168, so that child needs its own entry with a VerticalLayoutGroup. It reads ItemPrefab's LayoutElement at :162, and it hides the list itself. InsertWord (:538-541) instantiates ItemPrefab and asks for WordListItemBehaviour, whose Awake (005:23) reads its own Image. So the prefab needs all three components. m_WordList is set to null so that Awake (:178-186) splits no text of its own; the Lua editor supplies the lists through SetWordList_PTW (:213). The existing WordListBehaviour.OnEnable note (005:264, reading Container) is kept.

To observe the errors, the tests need a helper like the existing Game.Excepciones that collects LogError messages starting with a given text. The Six test switches to Six mode and waits for EntradoSaliendodeSIX to clear. It then plays, checks that EjecutandoSIX holds and that the track editor has no parent, stops, runs two frames, and asserts that no "Cannot set the parent" error was logged and that the parent is the editor's transform again. In the existing box-script reload test, the Excepciones block is wrapped in the error check, and the word list's parent should be the Lua editor's transform after Save.

A new autocomplete test needs a function catalogue to complete from. It writes a temporary resources folder with TextAssets/funciones.xml holding "abs(", copies ColoreEquipo.xml next to it, and points PROGRAM_RESOURCES at it before a fresh BasixProgram is made. A finally block resets BasixProgram so that later tests are not affected. The test then opens the box script editor, adds and selects an IF block, clicks its condition and types "a". The list should appear in the code panel, and Save should put it back in the Lua editor, with no parent errors anywhere along the way.